When the uninstaller is run in snapshot mode to save a picture of its window, the window is left open after the picture is saved. Also, if the snapshot shows the completion page, closing it would schedule the install folder for deletion, even though no uninstall ever ran. Snapshot runs should close cleanly and never remove the install folder.

Right now, in OnFormClosing, the install folder is scheduled for removal whenever completePage.Visible is true. That is meant to say "the uninstall finished." But the snapshot path can bring up the complete page without any removal running. Closing that window would then schedule the real folder for deletion. The snapshot code saves the PNG and returns 0, but it never closes the window it made. So the window's lifetime is left to whatever else tears it down, and that teardown probably still goes through OnFormClosing.

A visible page is not reliable evidence that files were removed. I'll add a plain bool, set on the UI thread in the success branch of the uninstall run, next to where footerButton is re-enabled and uninstallThread is cleared. OnFormClosing will then require both completePage.Visible and that flag. A failed run never reaches that branch, so the flag stays false and the folder is kept, as it is today.

In the snapshot path I'll call window.Close() after saving, so the window shuts down explicitly and goes through the guarded check.

A test should pin down that closing a snapshot on the complete page leaves the folder in place, and that a real successful run still schedules its removal.